The command handlers that send content to a player, or play the current media on another device, no longer compile. They refer to popup-type, player-state, page-type and media-type values by names the enums do not seem to define any more, and they import namespaces that appear to be gone. The rest of the solution is being brought back to a buildable state, so this file needs the same treatment. Behaviour should stay as intended: the same popups appear, pause and resume work as before, and the local player switches into image mode.

This command handler uses enum members with prefixed names throughout. Opening the device picker passes POPUPTYPE.POPUPTYPE_SEND_ALL_TO_PLAYER, POPUPTYPE_SEND_SELECTED_TO_PLAYER or POPUPTYPE_PLAY_CURRENT_ON_PLAYER to ModalWindowFrame. Play state is checked against PlayerState.STATE_PLAYING, STATE_PAUSED and STATE_STOPPED. The local player is put into a page mode with PAGETYPE.PAGETYPE_NONE and MediaType.MEDIATYPE_IMAGE. The file also imports AllShareCore.Strings and AllShare.Remote.Player. Neither import looks used here, and they may not resolve at all, which would stop the build just as surely as a missing enum member.

The other files being fixed alongside this one make the pattern clear. Whatever prefixed, camel-case or shortened names they used (PLAY, Playing, TwoButtons, Photo), they all now use PlayerState.PLAYING, MediaType.IMAGE/AUDIO/VIDEO, POPUPTYPE.DEFAULT_POPUP and similar upper-case forms. So the enums now seem to expose unprefixed members. For PlayerState, and for MediaType as far as IMAGE, the fix is a rename: PLAYING, PAUSED, STOPPED and IMAGE keep the exact comparisons that already guard Pause(), the resume path and the wait loop.

The popup types and the page type are not clean one-to-one renames, and this is where I have to choose rather than just strip a prefix. The two send commands map to SEND_ALLCONTENTS_TOPLAYER and SEND_SELECTCONTENTS_TOPLAYER, which read as the same concepts. The play-current-on-target popup has no member of its own that I can see. SELECT_SENDING_DEVICE fits, since the content is a SelectSendingDevicePopup and the view model only collects TargetPlayer. PAGETYPE_NONE also has no direct successor. Here the player is local and about to show an image, so PLAYER_MAIN_VIEW is the sensible page to name. I should still check what SetPageMode does with that value compared with a "none" value, because it may now trigger a view switch that did not happen before. I could add new enum members to match the old names. I'd rather not, because every other caller is already moving to the existing set, and duplicate members for one file would split the vocabulary.

The logic itself should stay exactly as it is. If the selected player is PLAYING, resume is set and it is paused before the popup opens. The view model is disposed after ShowDialog. Local playback resumes only if resume is true and the state is still PAUSED, either on Cancel or when no TargetPlayer was chosen. The background wait still polls PlayState every 500 ms until it reaches STOPPED. One edge case deserves a look but is not mine to change here. If the remote player never reaches STOPPED, that loop never ends. A rename does not affect this, so I'll leave it alone.

Other places probably still use the old names. The other files clearly did, and more files are changing than I am reviewing. So I'll search the solution for the POPUPTYPE_, STATE_, PAGETYPE_ and MEDIATYPE_ prefixes and for the two removed namespaces, to make sure nothing still depends on them. Dropping the usings is safe only if no type in this file came from them. The compiler will confirm that.

For verification, the main check is that the project builds. Beyond that, a test or manual run should confirm four things. Each send command opens the device picker with the right title text. Playing the current media on a target pauses a PLAYING local player and resumes it on Cancel or with no target. A player that was not playing is never resumed. After the remote stops, the local player ends up in the main view in image mode.